When a plug-in is restored from the saved settings and then selected, its ID gets stored a second time in the list of plug-ins to load. The saved settings end up with duplicates. Each selected plug-in should be stored once, so that the settings on close list it once.

In the shell, pluginControl_PluginSelected loads the plug-in and then appends plugin.ID to pluginsToLoad every time, with no check. A plug-in that was restored from the settings is already in pluginsToLoad, and selecting it again on startup adds a second entry. The settings probably get saved from that list when the form closes, so the duplicates persist. The remove handler hides the problem by rebuilding the list and dropping every entry that matches the ID. Its comment even says it is built to clear duplicates left by repeated selection.

I prefer to stop the duplicate when the ID is added, with a Contains check before Add, rather than clean it up at save time. That keeps the list correct at every point. The removal loop can stay as it is, and its comment should just say it drops the entry with this ID. A test should start the shell with one saved plug-in, run MainForm_FormClosing, and check that LoadedPlugins holds that ID exactly once.